Changing one field of a preset, such as its title, currently has no effect that the rest of the program can see. Presets are stored as "key=value" lines, which is the layout the format settings window produces and the preset reader expects. SetPresetInfo, however, still works on the older "*"-separated "PRESET_…:" layout, so it never finds the field. The function should change exactly the named field in the current line-based layout and leave every other line as it was. Otherwise users' preset edits are quietly lost.

SetPresetInfo currently splits PresetData on "*" and walks the pieces. For the requested PresetValue, it replaces any piece that contains a tag such as "PRESET_TITLE:" with that tag followed by NewValue, then joins everything back with "*". That layout no longer matches how presets are stored. The preset table's columns are now named after GetPresetInfo's keys. The format settings window hands back a preset as one "column=value" line per column, which gives lines like "Device Type=PRESET_VIDEO" and "Title:=Something". Given such text, the "*" split yields a single piece, no "PRESET_…:" tag is ever found, and the input comes back unchanged. From the caller's side, every edit just disappears.

The fix is to make SetPresetInfo speak the same language as the reader. I will split and join on vbNewLine, and each case will test for the exact key GetPresetInfo uses, with the "=" included. Some keys are odd, such as "Title:=", "Maker:=", "Image:=", "Removable:=", "Editable:=" and "Favorite:=". They carry a colon because the column is literally named "Title:", and the writer must reproduce them character for character. I should still check the reader's key strings one by one against mine, since a single typo means a field that can never be set.

I am also switching from Contains to StartsWith. Contains matches the key anywhere in a field. Under the old layout, that meant a value which happened to hold another key's text could get overwritten. With "key=value" lines, the key always sits at the start, so a prefix test is the precise check. Including the "=" matters for keys that share a prefix. "Format=" must not hit "Format Type=…", and it does not, because the character after "Format" there is a space. A prefix test keeps "Video Bitrate=" and "Audio Bitrate=" apart anyway, since they differ at the first character. As before, every line that starts with the key gets replaced, not just the first one.

A few behaviours stay as they are. If no line has the key, the same lines are joined back unchanged. A trailing empty line from a final CRLF survives the split and join. If anything throws, the catch logs the details and returns PresetData as given. One assumption I am leaning on is that stored presets use CRLF. Text separated only by LF would split into a single field, which passes through untouched unless its first line starts with the key, in which case the whole text is replaced by that one field, so I probably want to confirm how the preset text is produced and read. Matching is case-sensitive, which fits the fixed column names.

Beyond this function, any caller that still builds "*"-separated "PRESET_…:" strings and passes them in would need a look, because those strings will no longer be edited. The summary comment also has to be rewritten. It should describe the new line format, using "ID=3" + CRLF + "Title:=A" becoming "ID=3" + CRLF + "Title:=B" as its example.

A test should pin down several cases. The first is exactly that title example. The second is an input with no matching key, which must come back identical. The third is a preset holding both "Format=" and "Format Type=" lines, where only the intended one changes. The fourth is a value that contains another key's text, which must not be rewritten. Finally, a round trip is worth having: setting a field with SetPresetInfo and reading it back with GetPresetInfo should return NewValue for each PresetValue.